The registration tests always reach the web service at a hard-coded local address and port, so they fail when the service runs anywhere else. The service location should come from the test configuration, so the tests can run in any environment without editing code.

Right now the private Register helper in DatingSite.Tests builds a Proxy.DatingSiteWebService and points its Url at a fixed loopback address on port 8081 with the asmx name appended. It then tries up to 8 times while the status is still WrongSecureImageText. Because of the fixed address, the tests only work if the service happens to be hosted exactly there. I'll read the base path and the service file name from appSettings through System.Configuration.ConfigurationManager and join them. Keeping them as two keys, "path" and "serviceName", lets the host move while the endpoint name stays the same, and other helpers could probably reuse "path".

The two values are simply joined, so "path" has to end with a separator. If either key is missing, the Url ends up wrong and the calls fail instead of giving a clear error. The test project's config file probably needs both keys, and the project needs a reference to System.Configuration. A test should confirm that registration works with the configured values.